Title block updates only work for drawings that are open in AutoCAD. When a sheet from a sheet set is not open, the update fails and returns false. As a result, DMS properties never reach those sheets' title blocks, and their title block values never reach the DMS. Updating in either direction should work for drawings that exist on disk but are not open in the host, and the sheet's file should be rewritten when its title blocks change.

Right now UpdateTitleblocks calls FindDocument(path) and returns false as soon as no open document matches. The only database it ever works on is doc.Database, so closed sheets from a sheet set are skipped. The transaction body, which walks the BlockTable and edits attributes, only needs a Database and not a Document. So I can keep that body unchanged and supply a side database when there is no document. I'll construct it with Database(false, true) and load it with ReadDwgFile using FileShare.ReadWrite. Opening the sheet in the editor would be heavier and would flash UI at the user. The early return still holds when there is no open document and File.Exists(path) is false.

Writing back only makes sense for a side database. It should happen only when the title blocks were actually updated and the direction is UpdateDrawing; UpdateDMS reads from the drawing and has nothing to save. I'll use SaveAs to the same path with DwgVersion.Current. That may change the file's format version, and whether saving over the source works while the file is still held probably needs checking. The side database is never disposed either, which also deserves a look. Tests should cover a closed sheet being updated and saved, a closed sheet that needs no changes being left unsaved, UpdateDMS never writing the file, and a missing path returning false.